The version control operations still build their results through the old shared `Common` helpers. The rest of the modeler is moving its result, option, validation and string utilities into `Zenranix.Modeler.Utility`. The git checkout operation, which covers fetch, line-ending configuration, checkout, reading the current branch and rewriting the remote, still returns `Common.NewResult.Error`/`Ok`. That ties it to the library we are retiring and mixes two result families in one code path. Every return in that operation should come from the modeler's own utility types, and its behaviour should stay exactly as it is now.

Today the checkout operation runs a fixed sequence: fetch, configure line endings, checkout the requested branch, read the current branch back, and rewrite the remote URI for that branch. On any failure it calls `analyticScope.AcceptError` and returns `Common.NewResult.Error<VersionControlError>(ErrorResult(...))`. On success it calls `AcceptSuccess` and returns `Common.NewResult.Ok()`. The clone error path just above it returns the same way. The logic itself is fine. What needs to change is that every result it produces comes from `Zenranix.Common`, while the result types are now meant to live in `Zenranix.Modeler.Utility`.

I am writing `Zenranix.Modeler.Utility.NewResult` out in full instead of shortening it to `NewResult` behind a using directive. This file sits in `Zenranix.Modeler.VersionControl.Operations.Git`. If `Zenranix.Common` is still imported, a bare `NewResult` would probably be ambiguous, and `Common.` alone could resolve to a nested `Common` namespace under the modeler. The fully qualified name avoids both problems. Other operations in this move use the same form, for example the deploy prerequisites check and the svn delete-tag operation, so it stays consistent. I will not touch the order of the steps, the analytics calls or the `ErrorResult` wrapping. Only the factory that builds each result changes.

What else has to follow: the method's declared return type, `ErrorResult`'s signature, and the `IsError(out ...)` results coming back from `gitFetchAction`, `gitCheckoutAction` and `gitRepositoryService` all have to agree with the Utility result type. Otherwise this won't compile or will need conversions. The action interfaces are being switched to `Zenranix.Modeler.Utility.Result<...>` at the same time. I still need to check that the repository service methods used here have moved too. Any `using static Zenranix.Common.Result` in this file should probably point at the Utility equivalent as well.

For tests, I want each failure point pinned down: fetch, line endings, checkout, get branch and rewrite remote. Each should return an error result carrying the wrapped `VersionControlError`, record it with `AcceptError`, and stop before any later step runs. The success path should return an ok result and call `AcceptSuccess`. I also want a test that the remote rewrite uses the branch name read back from the repository, not the one that was requested.